The EC property delegates for DTMGeographicCoordinateSystem name the cast instance differently in each method. PropertyNull calls it `obj`, and the string getter and setter call it `file`. The `file` name is misleading because the object is a geographic coordinate system, not a file. It looks like a leftover from other delegate code. Please give the local the same clear name in all three delegates so the code reads correctly and is easier to maintain. Behaviour must not change: null checks, returned values, the empty-string default and the setter semantics all stay exactly as they are.

Each static delegate in this class takes an `object instanceData` and casts it with `as` to `DTMGeographicCoordinateSystem`. It then switches on `(PropertyIndex)propertyData` to read or write `ImageCoordinateSystemName` or `ImageCoordinateWKT`. PropertyNull stores the cast in a local called `obj`, while GetStringDelegate and SetStringDelegate store it in one called `file`. Neither name describes the value. `file` is actively misleading, because a reader might think a file is involved when the object is just the coordinate system whose image name and WKT are exposed.

The fix is a pure rename. I'll use `coordinateSystem` in all three methods, so the same concept has the same name everywhere and the name says what the object is. I thought about a shorter name like `gcs`, but a spelled-out name fits this class better since it is read far more often than it is typed. I also thought about pulling the cast into a shared helper. That would be a structural change beyond what is asked, and the casts are trivial one-liners, so I'm leaving them inline.

The rename changes no logic. The `as` cast still yields null for a foreign type, and the code still dereferences it without a check. That was already true and is outside this rename. PropertyNull still returns `no` when a field is non-null. GetStringDelegate still returns the field values, including null, and returns "" for unknown indexes. SetStringDelegate still stores null as given and ignores unknown indexes. The existing comments describe exactly this and stay accurate. The locals are private to each method, so no other code refers to them, and nothing else in the project needs to change.

No new behaviour needs testing. If existing tests cover these delegates, they should keep passing unchanged, and that is the check I care about. Three things need to hold: setting a name then reading it back returns the same string, setting null makes PropertyNull report the field as null, and an unknown index reads as an empty string. A clean compile plus those round-trips is enough to confirm the rename broke nothing.